Three problems keep showing up across the level scenes. A double-tap while the camera looks nearly straight down stays in the free view, but the triggers are switched off, so the level can't be played until the player taps again. When the player lets go of the camera, a yaw between 215 and 225 swings toward 270, even though the side-picking logic counts that range as the 180 side. The progress save lands beside the persistent data folder instead of inside it. I want all three fixed the same way in every scene.

On a double-tap the code stores the angle, calls CloseAllTrigger on AllTrigerFather and then Status. Status only picks a side when the pitch is 75 or less, or above 180. In between, sceneNum stays "freedom" and nothing turns the triggers back on. The clearest fix is to check sceneNum right after Status. If it is still "freedom", I set the camera's cullingMask to every layer and call OpenAllTrigger. That restores the normal free view in one step. -1 and ~0 mean the same mask, so either spelling is fine. Calling CloseAllTrigger only when Status picks a side would also avoid closing the triggers, but it would leave the layer state alone, so the explicit check is better.

The snapping bug is a mismatched constant. The band that turns down toward 180 stops at 215, while the 0–45, 45–90 and other bands split at the 45-degree midpoints. Status splits "front" from "left" at 225. So I move that shared boundary from 215 to 225, and I update the comments that describe the old 215 behavior.

The save path is persistentDataPath joined straight to "Level.txt" with no separator, which names a sibling file outside the folder. Adding "/" fixes it, and "/" works on Unity's platforms. Both the FileInfo used for CreateText and the StreamReader have to use exactly the same string. Other places that read or write Level.txt, such as a menu or level-select screen, probably use the old form and still need a look. Saves written to the old location won't be found any more, and StreamReader throws if the new file doesn't exist yet. To test, check three things. First, a double-tap at a pitch between 75 and 180 leaves all layers visible and the triggers on. Second, a released yaw of 220 settles at 180 and a yaw of 230 settles at 270. Third, reaching finalPoint writes Level.txt inside persistentDataPath.